Every catch block in our business layer copies the exception text into an ExceptionHandler's Reason with `e.Message.ToString()`. Message is already a string, so the call does nothing except add noise. It also trips "redundant call" warnings from code analysis and gets copied into new code. I want these calls cleaned up across the codebase: the User methods, Permissions, Department, Search, PasswordPolicy, Personal, the online directory and the rest. Behaviour must not change. Logging stays as it is, Reason gets the same text, and the original exception is still rethrown.

The catch blocks in this file all follow the same pattern. They call LogAction with the user's name, the class "User", the method name and `e.Message`. They also construct an ExceptionHandler, set its Reason to `e.Message.ToString()`, and rethrow with a bare `throw;`. The same pattern shows up in CheckCredentials, IsTooManyAttempts, UserDateInRange, GetUser, GetPasswordPolicy, UpdateCredentials, CheckPasswordPolicy, IsPasswordExpired and UpdateFailedLoginCount. Exception.Message is typed as string, and String.ToString returns the same instance. So the extra call contributes nothing. It is just the kind of thing analyzers flag and people keep copying.

The fix is to assign `e.Message` directly. Changing the parameter name, log text or the rethrow is out of scope. One edge case matters. If Message were ever null, calling ToString on it would throw a NullReferenceException inside the catch block and hide the original error. With direct assignment, Reason simply becomes null. The framework's Message property normally falls back to a default text, but a derived exception could override it. So this change can only make that corner better, never worse. Since `throw;` is untouched, the stack trace the caller sees stays the same.

There is a bigger oddity I'm leaving alone: the ExceptionHandler object is built, given a Reason and then dropped without ever being thrown or stored. Removing it or actually throwing it would change what callers receive. That needs its own look, because ExceptionHandler's constructor or Reason setter might have side effects I'd want to check first. Likewise, GetUser and GetPasswordPolicy read the user from the session inside the catch block, and that read could fail on its own. That is also not something to touch in a mechanical cleanup.

The same pattern lives in other files, and they should all get the identical edit so no `.Message.ToString()` on an exception remains: Permissions' GetUserPermissions, Department's GetUserDepartments, Remove and Save, the Search methods, PasswordPolicy, Personal's GetPersonalDetails and Save, the online directory class, and a few classes that use `eh`. In those files I'll keep the existing comments next to the throw statements exactly as they are and only replace the assignment line. Variable names vary (e, ex, Err) and so do handler names (newGUIException, eh, exH, vhandler, objExceptionHandler, err, oExceptionHandler). So a search for `.Message.ToString()` is the reliable way to find them all, not a search on one name.

There is little new behaviour to test. A useful check forces one of these methods into its catch block, for example by making the database call throw in CheckCredentials. It then asserts three things: the same exception instance and type reach the caller, one Error entry is logged with the expected text, and the build produces no new warnings. A grep-style assertion that no `Message.ToString()` remains would keep the pattern from creeping back.